The generated Ebx type classes, such as CreditsRollItem, write their metadata attributes with explicit casts on every literal: (ushort) on flags and type indices, and in some classes (byte) on alignment and (ushort) on size. This noise makes the classes harder to read and diff, and it is not applied the same way across files. The attribute arguments should be written as plain literals across the Ebx type classes. The metadata values and class behaviour must stay exactly as they are now.

Each property on CreditsRollItem has an EbxFieldMeta attribute whose first argument is cast to ushort, for example 16509 for Text, 32809 for the two LocalizedStringReference fields, 49405 for the ints and 49289 for the enum at offset 20. The class attribute EbxClassMetaAttribute also casts 41 to ushort. The sibling classes follow the same pattern, and some go further by casting alignment to byte, size to ushort and the trailing array-type argument to ushort. These casts add nothing. An integer constant converts implicitly to ushort or byte as long as it fits, and every value here does: 65, 24742, 32809, 49405 and the rest are all below 65535, and alignments of 4 or 8 fit in a byte.

So I drop the casts and leave every literal as it is, including suffixes like 0u on offsets. I am not changing the attribute constructor signatures to int. That would ripple into whatever reads these attributes by type, and it would also drop the compile-time range check the ushort and byte parameters provide.

One edge case I need to check is overload resolution. If an attribute has several constructors that differ only in parameter type, removing a cast could make the compiler pick a different overload or report an ambiguity. I still need to confirm that EbxClassMetaAttribute and EbxFieldMeta each have a single applicable constructor. The same cleanup applies to the other generated classes, including CreditsRoll, CreditsRollEntry and the Orbit query parameter classes. A useful test reads the attributes through reflection on a few types, for example CreditsRollItem.ItemType at offset 20 and the class size 24, and checks that the values match what they are now.